The synchronous `Fetch<T>` helper can hang indefinitely when it is called from a thread that has a synchronization context, such as a UI or classic request thread. Callers that cannot be made async need this call to complete reliably instead of freezing the application.

Right now `Fetch<T>` blocks on `FetchAsync<T>` with `GetAwaiter().GetResult()`. `FetchAsync` awaits `_http.GetAsync` and then `ReadAsync<T>` without `ConfigureAwait(false)`, so each continuation tries to resume on the captured context. When the caller holds that context's only thread while it blocks, the continuation never runs and the call deadlocks. Adding `ConfigureAwait(false)` throughout `FetchAsync` and `ReadAsync` is one option. It is easy to miss an await, though, and it changes the async paths that other callers use. Wrapping the call in `Task.Run` starts the async chain on a thread-pool thread with no context, so the blocking wait becomes harmless, and the change touches only the sync wrapper.

Exceptions still surface unwrapped through `GetAwaiter().GetResult()`, and `pToken` still flows through. The cost is one pool thread per call, which is acceptable for a sync shim. Other sync wrappers in this class probably need the same treatment and still need a look. A test should call `Fetch` under a single-threaded synchronization context and assert that it returns.